When the TCP client is disconnected or disposed while a reconnect attempt is waiting out its delay, the pending attempt still goes ahead. It reconnects after shutdown or crashes on disposed objects. A requested shutdown should cancel the pending attempt quietly.

Right now the reconnect routine logs the retry, awaits Task.Delay(reconnectDelay), then calls Connect() unconditionally and grows the delay. Its finally block releases reconnectSemaphore. If Disconnect or Dispose runs during that delay, nothing stops the reconnect. The client comes back online after the user asked it to stop, or Connect hits disposed state. Releasing a semaphore that Dispose already tore down also throws ObjectDisposedException from the finally block. The existing shutdownRequested flag probably gets set by Disconnect/Dispose, but I still need to confirm that.

After the delay I'll check shutdownRequested and return before calling Connect. A race can remain between the check and Connect. For that case I'll catch ObjectDisposedException around the attempt and treat it as a cancelled reconnect. I'll also guard the semaphore release against ObjectDisposedException. A test should dispose or disconnect during the delay and assert that Connect is never reached and no exception escapes.